Multi-mouse input through the raw input sink window stops arriving because that window is never in the foreground, so no mouse contacts come through. Raw button state also reads wrong. Mice should be tracked in the background, and their raw fields should decode correctly.

The device flag enum has no value for Windows' background-input option, so the mouse registration asks for usage page 1, usage 2 with no flags. Windows then delivers WM_INPUT only while the target window has focus. Our sink window never does, so nothing arrives. The Win32 value for this option is 0x00000100. I'll add it as InputSink next to the other flags and use it in the registration, which already sets hwndTarget to our window as the option needs. I won't try to give the sink window focus, since that would take focus from the user's real application.

While reading the RAWMOUSE mapping I see that ulRawButtons sits at offset 6. That is not 4-aligned, and it does not match the native layout, where the field comes just before lLastX at 12. It belongs at 8. The union's own offset of 2 still needs a look.

Some related code also has to change. GetRawInputData returns the number of bytes copied on success, so it should fail only on -1, not on any nonzero result. Mouse pressure lookups need a bounds check against m_iMiceCount. The contact list copy should be locked.

A test should check that Marshal.OffsetOf gives 8 for ulRawButtons. It should also confirm that WM_INPUT keeps arriving while another window has focus.